The learn model never loads courses, and it never keeps what the learner does. Bookmarks, notes and study progress live only in memory, so they are gone after a restart. Note setters ignore the caller's text and store fixed placeholder strings instead. Exam scores rolled into course stats are never saved either. Reference progress is written through the study-status path rather than its own. The model should load the installed courses when it starts and rebuild course stats from them. It should store the notes the user actually types, and it should write every bookmark, note, progress and score change to disk right away.

The constructor leaves `Units` and the MKTS unit lists unset. The start path creates empty `_folders` and `_resources` and then goes straight to resetting progress and applying the patch, so nothing ever fills the model. `BookmarkSlide`, `ClearReferenceBookmark` and the other toggles change the `Bookmarked` flag in memory and stop there. `SetSlideNotes`, `SetReferenceNotes` and `SetQuestionNotes` take no text and assign literal strings ("Bingo", "Bongo", "Bozo"). That makes the note feature placeholder code, not real behaviour. `UpdateBlockReferenceStatus` queues `SaveStudyStatusToDisk(status)` with a reference status, which is the wrong persistence routine.

I plan to put loading in a new partial of `LearnModel`. `LoadCourses` walks the Courses folder, reads content/blocks/slides/references/questions, wires up parents and children, and overlays saved block state and item statuses from the profile folder. Start-up calls it after the lists are created and calls `RollupCourseStats()` after the patch, so course-level scores reflect what was loaded. The constructor initialises the four unit lists so nothing can hit a null list before loading. The `FenriTia.PackageFormat` using goes, since the new loader reads plain JSON.

For persistence I want one rule: any method that changes a status saves it itself. Leaving that to the UI would mean every view has to remember to do it. Single-item changes call the matching per-type saver: `SaveSlideStatusToDisk`, `SaveReferenceStatusToDisk` or `SaveQuestionStatusToDisk`. The clear-all methods touch many items inside their loops, so each saves once at the end with `SaveStatusesToDisk()` rather than once per item. The note setters gain a `notes` parameter, which breaks their callers. Those callers probably pass nothing today and need updating wherever they are.

The exam rollup needs care. `TestHistory[0].Score` appears not to be an int any more. The locked branch (`LockState` 9 or 99) casts to int before the integer divide by 99, so its truncating arithmetic stays the same. The normal branch rounds with `Math.Round` instead of truncating. I need to confirm the `Score` type. The rolled-up lesson is then saved, and the MKTS save calls switch to `SaveLearnBlockToDisk1` to match. That name is unclear and worth checking before I depend on it.

For the study paths, `UpdateSlideSeenCount` saves the status once the seen or unseen count changes. The early `return` when nothing changes still skips the write. The study-progress update saves at its end, outside the block that sends messages. Reference updates keep running on `Task.Run` but switch to the reference saver. Other saves run synchronously, so two writes to the same file could race on the background one. I should look at that, but it is not a reason to make the UI wait.

Tests should pin down several things. Loading a course folder fills `_folders` and the slide/reference hierarchy. A bookmark or note set, followed by a fresh load, survives the round trip, and the stored note is the exact text passed in. Clear-all leaves no bookmarks after a reload. A reference status update lands in the reference store, not the study one. A lesson with `LockState` 99 rolls up a score truncated to a multiple of 99, and a normal lesson gets the rounded value.